CastleMainManager no longer builds against the current GameServer and building APIs. It still uses the old namespace import, the old result code and the old map-tip state enum. It should compile again and behave as before: continue on a successful server result and refresh idle buildings' direction.

Right now the file imports GameServer as a namespace. It also checks `eResult.OK` and compares `ob.Value.GetState()` against `MapTipObject.eState.eOn`. GameServer is evidently a class now: SearchReward already writes `GameServer.eResult.SUCCESS`, and LocationManager calls members like `GameServer.Location.Checkin`. A namespace `using` therefore no longer resolves. I switch to `using static GameServer` so that the unqualified `eResult` in the result switch keeps working without qualifying every use. A static import can bring in a nested name that clashes with `Debug`, so I alias `Debug` to `UnityEngine.Debug` to keep logging calls unambiguous. Whether GameServer really exposes such a member still needs a look.

The success case becomes `eResult.SUCCESS`, matching SearchReward. Anything else still falls to `default`, which deactivates the loading indicator. The connection-cleanup loop should refresh direction only for buildings in `BuildingObject.eState.eIdle`. That is probably the renamed counterpart of the old "on" state, but I should confirm the enum meaning. A test should pin two things: a SUCCESS response proceeds without an error, and only idle buildings get `SetDirection(GetDirection(), true)`.